In the save routine that writes the current profile's settings into ArcadeStickAdvance.Instance.read_info_record_t.record[index], the local holding the macro records returned by Handle_Macros is named macroBs. That name is unclear to readers. Give it a descriptive name, and keep the saved data exactly as it is today.

The save path builds the record at record[index] in steps. It stores the key map taken from readkey_map. Then it calls Handle_Macros, which returns a macro_key_record_t array. It deep-copies that array with DeepCopyByXml into macro_fun.record, and it sets total_cnt from S_Define.DefineDatas.Count. The only issue is the local name macroBs. It is unclear what "Bs" means, and it does not say that the array holds macro key records. Renaming it to macroRecords matches the type and the target field macro_fun.record.

This is a pure rename inside one method, so the local is used in only these two statements and nothing outside needs to change. Behaviour must stay the same: the same array gets deep-copied into the same field, and total_cnt is computed as before. No new test is needed beyond checking that the code still compiles and that saving a profile still writes the same macro records.